In silent or embedded mode the installer starts the install right away, without waiting for detection to finish. It can therefore run before the planned action is known, or after detection has already blocked the run. Language sentences can also be missing when detection callbacks need them. Silent runs should act only on a finished, permitted detection.

Right now `RunSilence` calls `model.RunInstaller()` straight away, even though `Bootstrapper.Detect()` starts in the model's constructor and decides the planned action asynchronously. So the install can begin while the model is still in `ModelState.Init`, or even after detection has moved it to `Completed` to block the run. I want to wait until the state leaves `Init`, polling with a 50 ms sleep to match the polling loop that follows. Then I call `RunInstaller` only if the state is `Edit`. Any other state, `Completed` included, falls through to that loop, which waits for `Completed`. One edge case: if detection never leaves `Init`, this loop never returns either, the same as the existing loop.

The second problem is `LanguageManager.Init(model)`. It is only called in `RunWithUI`, after the model is built, but detection callbacks may already parse sentences. Silent mode never calls it at all. I move the call into the model, just before `Detect()`, and drop it from `RunWithUI`. A test should check that a blocked detection never triggers `RunInstaller`, and that sentences are available during detection in both modes.